The update check only asks the server named by the "AutoUpdateServer" appSetting when that setting exists. Without it, the check falls back to the two server names the program passes in and tries them one after the other. We want exactly one server, the one the configuration names by host and port. When the setting is missing, there should be no update check at all. That way only an administrator decides where the program looks for updates.

Right now the Servers helper reads the "AutoUpdateServer" appSetting. If the setting is empty, it returns the server and server2 that the caller passed. FindUpdate then loops over the non-empty, distinct names. It returns the first answer and rethrows the last WebException when none of them answers. So a program without the setting still asks whatever servers are compiled in. I am changing the public check method so that it reads the setting itself. With no setting, it logs a warning through Log.Instance and returns false before any request goes out. I keep the setting's name in one constant. Servers goes away, and FindUpdate takes one server string instead of an array. With a single server there is no fallback loop to keep. The failure is simply the WebException of that one request, and the existing catch in the caller still handles it. I am not filtering the server and server2 parameters any more. They stay in the signature, and probably the callers need a look later.

The tests have to follow the new signature. The "second server when the first is down" case no longer makes sense, so it turns into a plain single-server lookup. It still checks the version, the url, and the exact query string with the product encoded as Game%20Capture, beta=true and language=Deutsch. The test where the version is not newer still expects null. The unreachable test now passes "127.0.0.1:1" directly and expects a WebException.